Two things on the customer card need fixing and guarding. First, when a manager gives points to a point card from the card's points tab, the card's total goes up, but the points history opened from the same card should also list that grant, with the card's total shown as the new figure. Second, the customer card should open centred on the screen every time it is opened, instead of drifting on from wherever the previous card opened. Both should hold without anyone checking by hand, since staff rely on the history to explain balances and on the card appearing where they expect.

The points flow on the customer card runs through tbPointCardAsVisaNumber, txtGivePoints and btn_CustGivePoint, and then btn_HistoryPoints opens Frm_HistoryPoints with its TotalPointCount label. Giving points pops a frm_Msg confirmation, and the history depends on the points tab's rates, which come from settings 139 and 208. So any check has to enable those settings, act as a manager (variables.UserName set to "admin"), dismiss the message, and then read the history's total. It also has to restore the user name and switch the settings back off so other tests are not affected. The history and the total probably come from different places: the PointCard row versus whatever the history reads. So I want to pin both. TotalOfPoint in PointCard should be 50 after giving 50 to a fresh card at 0, and the history's TotalPointCount should also read 50, compared with Val so that number formatting does not matter.

For the position, the likely cause is that the card is placed relative to the last window, or that its start position is not the screen centre. One opening would not show drift, so I open frm_Customer three times in a row. Each time I measure how far the card's centre is from the centre of Screen.FromControl(card).WorkingArea. I allow at most one pixel either way, because integer halving of odd widths can leave a rounding pixel. I compare against the working area, not the full screen bounds, because that is presumably what centring should target with a taskbar present.

Both checks run inside OnSta, so the forms are created on the UI thread, and the points check uses WhenOpen to handle modal windows. The fixes themselves in frm_Customer and the history screen still need a look to confirm exactly what they read and set. The tests are meant to capture the behaviour users see, not the mechanism.